When the BU calculator is opened from the multi-offer program (074), that program always shows the AngebotPlus fields. In compact or extended mode the calculator still reads the tab's field tree as the non-AngebotPlus page, so those values are not picked up. The tab should be read as AngebotPlus whenever the call comes from the multi-offer program.

Right now the tab branch picks its setter from TAA.IstAngebotPlus() alone. If it is false, the code walks _erfassungInfo.KindInfos as the compact or extended page and may call SetzeBerechnungsmodusAufExperte. Only in AngebotPlus mode does it call SetWertTabAngebotPlus. The comment already says the two field trees differ. So when the call comes from the multi-offer program, which shows the AngebotPlus tree in every mode, the wrong setter runs against that tree. AufrufAusSerienangebot already marks that kind of call.

I'll add the flag to both conditions. The non-AngebotPlus branch gets "&& !AufrufAusSerienangebot" and the else branch gets "|| AufrufAusSerienangebot", so the two stay mutually exclusive. I don't want to change IstAngebotPlus itself, because other places probably rely on its mode meaning. One side effect is that a 074 call no longer switches the mode to expert through this path, which still needs a check. Tests should cover a 074 call in non-AngebotPlus mode ending up in SetWertTabAngebotPlus, and a normal call staying unchanged.